The upload admin page builds its success messages by calling ToString() on a file-name value that is probably already a string before passing it to Server.HtmlEncode. This happens both in the loop that reports files already uploaded and in the report for a fresh upload. The redundant conversion adds noise and would throw if the value were ever null. The page should keep its current output, with the same encoded file name and the same message text, and the code should read cleanly. The same tidy-up is being made on other admin pages.

On this page, two places append a table row to imageupfile.InnerHtml: one inside a loop over uploaded files, one after a single upload. Each passes uf.ToString() to Server.HtmlEncode and then adds a fixed message: "----已上传成功文件!" in the first and "----文件上传成功!" in the second. Server.HtmlEncode takes a string, and uf is probably already one, so the ToString() call probably does nothing. Other admin code calls ToString() on Request["a_id"] in the same way, and I am removing that as well.

I am simply dropping the call and passing uf straight in. I am not adding a cast or a null check, because I don't want to hide a type mismatch. If uf turns out not to be a string, the compiler will report it rather than letting an odd object's ToString() reach the page. I still need to confirm where uf is declared in both spots, since one is a loop variable and the other is probably a local.

The main behaviour change is with null. Today a null uf throws before any encoding happens. Afterwards, HtmlEncode probably returns null, and the concatenation then just leaves the name empty. For real file names the output should be byte-for-byte identical. A test should upload a file whose name contains HTML-special characters, check that both success rows still show the encoded name followed by the unchanged message text, and also check the multi-file path.